The "empty tile" value is written as a bare 0 all over the code, in the tile class, the board, the level manager, the rules checks and the tutorial. Every blank check should read as a named blank value, so the intent is clear and there is one place that defines what blank means.

Right now the tile resets itself with TileKind = 0 in its setup. Its link-colouring code tints a link only when tileKind != 0. The same literal 0 stands for "no shape" in several other places: the board's given-cell and drag-painting checks, LevelManager's solved and hint logic, the tally updates and box checks in RulesManager, and the tutorial. Nothing ties these together, so a reader has to guess that 0 means blank. If the encoding ever changed, each comparison would have to be hunted down.

I'll compare against RulesManager.BLANK_KEY in every one of those spots. The tile's two uses switch with the rest, so blank stays consistent across files. The value is still zero, so behaviour should not change.

One spot I leave alone: the board's draggingTileKind > 0 test is an ordering comparison that also excludes the -1 sentinel, so I don't rewrite it as an inequality against the constant.

A test should check two things. A freshly initialised tile reports the blank kind. A link from a blank tile stays untinted, while a link from a non-blank tile gets its shape colour at half alpha.